The StarEjector script has a private property for the random spawn position whose name is misspelled as "randomPositon". It works, but the typo makes the code harder to search and read. Correct the spelling without changing how stars are placed.

StarEjector has a private read-only property, randomPositon, that returns a new Vector3 with x from Random.Range(-radius, radius) and zero y and z. Its doc comment says stars spawn on a horizontal line of length 2 × radius across the local origin. Each instantiated star gets this value as its localPosition after being parented to the ejector. Nothing is broken, but the misspelling makes the property hard to find by search and looks like a mistake to anyone reading the code.

The fix is to rename the property to randomPosition and update its one use, the localPosition assignment in the spawning code. Because the property is private, no other script can depend on the old name, so the rename stays inside this class. Serialized data does not reference properties, so the Unity inspector is not affected. Behaviour stays the same. The same expression is evaluated, and stars still get a fresh random x within the radius on each spawn, so no new test is needed beyond confirming the script compiles.